The wrapper methods on ButtonHelperManager and its nested ShowToken and __c__DisplayClass11_0 classes are hard to read. They copy `this` into a throwaway `__this` local. They name the exception out-parameter with positional names like `arg1`, `arg2` or `arg4`, which say nothing about what it holds. They also assign the invoke result to `ret` even when the native method returns void and nothing reads it. There is also a redundant namespace comment above the class. Please tidy these wrappers so the intent of each line is obvious. Behaviour must stay the same: every native call, argument order and exception check must be unchanged.

Every wrapper here follows the same pattern. Except in the constructors, it first validates the native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and discards the result. It builds a stackalloc argument array, or passes null, and calls IL2CPP.il2cpp_runtime_invoke with an out nint. Finally it hands that out value to Il2CppException.RaiseExceptionIfNecessary. The noise sits on top of that pattern. A `var __this = this;` alias does nothing that `this` can't. The out variable is called arg1, arg2 or arg4, apparently numbered by position rather than by meaning. And `var ret = ...` appears in void methods such as AddButtonHelp, Refresh, Dispose, Enable and Disable, and in the constructors, where ret is never read.

My plan is a pure readability pass. In every method I'll rename the out variable to `exception`, since that is all it ever carries. I'll drop the `__this` alias and pass `this` directly to both the pre-check and the invoke. For methods whose native side returns void, I'll call il2cpp_runtime_invoke as a statement and drop the `ret` assignment. Where the result matters, I keep `ret`. CreatePresenter needs it for the zero check and the IButtonToolTipPresenter wrapper. In that method I'll also remove the intermediate `__result` and test `ret == nint.Zero` directly. _RemoveButtonHelp_b__0 keeps `ret` because it is unboxed afterwards. The stray "// Namespace: ST.UI.Main" comment just repeats the namespace declaration under it, so it goes.

I could also fold the discarded Il2CppObjectBaseToPtrNotNull call into the invoke argument, since the invoke repeats it. I won't. The existing comment in CreatePresenter says the check runs before the call and then again as the invoke argument. Keeping both calls means the null check fires in the same place as today, and this stays strictly a behaviour-neutral cleanup. I'm also leaving the stackalloc arrays, argument order and method-info pointers exactly as they are. The constructor comments stress that the argument order has to match the native signature.

On edge cases, `this` and `__this` are the same reference, so the pre-check behaves identically. Dropping an unused local can't change evaluation, because the invoke is still called for its side effect and the out parameter is still definitely assigned before RaiseExceptionIfNecessary reads it. In CreatePresenter, comparing `ret` instead of its copy `__result` gives the same result. I'll reword the comment that mentioned "reported through arg4" so it doesn't name a variable that no longer exists. The comments above the invokes stay accurate after the edits.

Nothing outside this file should need changes. The public and virtual signatures, the attributes, and the native method pointer fields are all untouched, so callers and subclasses see the same surface. The locals were private to their method bodies. I should still grep for any other wrappers in the project that might have been copied from this pattern, in case someone wants them aligned too. That's optional.

For tests, the point is that behaviour is unchanged. A native exception raised inside any of these calls should still surface as a managed exception from RaiseExceptionIfNecessary. CreatePresenter should return null when the native side returns zero, and a wrapper otherwise. _RemoveButtonHelp_b__0 should still return the unboxed bool. The constructors should still pass their arguments in the same order. Calling a method on a wrapper whose native object is gone should still fail at the pointer check before any invoke.